The business modules no longer build against the updated data-access and messaging framework. That framework has renamed several enum members our code relies on: the message severity used for "no data found" notices, and the parameter types used for integer, date, string and amount SQL parameters. This analytics class still uses the old names in its result messages and query parameter setup. It needs to compile and behave as before, with the same messages and the same query filters on customer, quote and date ranges, so the analytics reports keep working after the framework upgrade.

Right now this class adds an informational "Non è stato trovato nessun dato per i filtri di ricerca impostati" message when a search returns nothing, tagged MessageType.Information. Its parameter builder binds @DataDa and @DataA, plus the quote-side @DataDaPrev and @DataAPrev, as DataType.DateTime. It binds @TipoDocumentoPreventivo, @IdAnagrafica and @IdPreventivoPrev as DataType.Integer. The framework now spells these MessageType.Info, DataType.Date and DataType.Int, so every one of these references breaks the build. Nothing in the logic is wrong. The fix is a one-for-one switch to the new member names, and the conditions that decide when each parameter is added stay exactly as they are. @TipoDocumentoPreventivo is still always added, and the others are added only when the id is non-zero or the date is not null per DBHelper.IsNullDate.

I'm not adding aliases or a local shim that maps old names to new ones. The same rename runs through the Percipienti, Vendite and Contabilita modules and another analytics class, which also move VarChar to String, Currency to Decimal, WizardOperation.FinishSave to SaveState and ReportOuputType.PDF to PdfFormat. Using the framework's names directly keeps all modules consistent. Other files still need the same sweep, and I'll let the compiler find the remaining ones.

One thing I need to check rather than assume is whether DataType.Date maps to a date-only SQL type or keeps the time part the old DateTime had. If it truncates and the filtered columns carry a time of day, the inclusive upper bounds @DataA and @DataAPrev could behave differently. A test should run the analytics query with a date range, a customer id and a quote id, and confirm that the same rows come back as before. It should also check that an empty result still yields a single informational message with the unchanged Italian text.